The minimal project from ENGINE.md (e) is built three times over in the test suite. The mesh, storage and validation test classes each carry their own private copy of the same model: the default ACI 14 SI model, a 3.0 x 2.4 m plate under 5 kN/m² out of plane in case A, and a fixed support along its base. If the reference project changes, every copy has to be edited by hand, and the copies can drift apart without anyone noticing. All tests should build this project from one definition that they share.

Right now MeshTests, StorageTests and ValidationTests each declare a private static CreateMinimalModel. The three bodies are the same. Each starts from WallModelFactory.CreateDefaultModel(DesignCode.ACI14, UnitSystem.SIMetric). Each adds a rectangular solid plate labelled "Plt-200" with one uniform area load of Wz = -5 in case A, and a LinearObject from (0,0) to (3,0) with the "Fixed" support. Each also turns off second-order effects and the concrete shear check. Only the doc comments differ slightly. That much duplication is asking to drift: someone fixes one copy and the tests quietly stop checking the same project.

I will move the builder into a single internal static class in the test project, MinimalProject, with a Create method, and point every call site at it. Keeping one copy in a test base class would also work, but inheritance is the wrong tool for sharing a fixture. xUnit test classes here have no common base, and a static helper keeps each class independent. The body moves over unchanged, so every test still gets the same model.

One edge case matters. Several tests change the model they receive. They clear Plates or LinearObjects, rewrite PlateLabel, set a concrete's strength to 200, or change Wz to -7. Create has to stay a factory that builds a new model on every call, not a cached instance. Otherwise one test's changes would leak into another, and SavingOverAnExistingProjectReplacesIt, which builds two models and changes only the second, would break. The new file needs the using directives for Point, the units and the assignments that each test file used to need. Those test files may now carry unused usings, which I should look at.

No new test is needed, because this is a pure refactor. The existing tests stay as they are and must still pass: TheMinimalProjectValidatesClean, the mesh test against ENGINE.md, and the save and reopen round trip. Passing shows the shared builder produces exactly what the private copies did.